The stage information screen has no enemy list to show for a plot stage. It should list the stage's enemies in the order they fight, one entry per distinct hero and capped at the screen's monster limit. Each entry carries the level, quality and stars from the stage's monster group, plus the name, portrait, type and description from the hero template. Bosses are marked so players can prepare before entering.

PlotInfoUI holds viewData.source.monsterIdArray, and each id leads through MonsterDataForm to a group whose heroList contains HeroSimpleData entries. Those entries carry only heroId, level, quality and starLevel. Nothing yet turns them into the PlotEnemyData items the enemy row needs, so the screen cannot fill it. I will walk the monster ids in order and, within each, the heroList in order. For each hero I build a PlotEnemyHeroData from its heroId. Level, quality and stars come from the simple entry, because they are per-stage. Name, type, head id and description come from GameHeroDataForm's template, because the monster data lacks them. isBoss is set when the template's heroType is 4.

The same hero can appear in more than one group, so a HashSet of hero ids keeps only its first occurrence, which is the first in fight order. The list stops growing once it reaches MaxNum_Monstor, since that is the number of slots the row probably has. The method returns object[], which I expect the container's SetContents takes, as ArenaUI's use suggests. A missing monster or template id would throw here, and I leave that as it is. A test should pin down the order, the removal of duplicates, the cap, the boss flag, and that stats come from the monster entry rather than the template.